The private field in FullScreen that holds the scene's GraphicRaycaster components has a cryptic two-letter name, gr. It makes the startup code that sets UI click blocking hard to read. Give it a descriptive name without changing how UI clicks are blocked.

FullScreen collects every GraphicRaycaster in the scene at startup into a private array called gr. If the result is non-null, it walks the array and sets blockingObjects to All on each one, so 2D and 3D colliders in front of a canvas also block UI clicks. The name gr says nothing about what the array holds, and the loop variable g next to it makes the block harder to scan. I'm renaming the field to raycasters and updating its assignment, the null check, and the foreach.

Because the field is private, the rename should stay inside this class. I'll still search the project for reflection or string-based access to gr, though that is unlikely. The FindObjectsOfType call, the `as` cast, the null guard, and the blocking mode all stay the same, so behaviour doesn't change. I'm not touching the aspect ratio or the other fields. No new test is needed beyond confirming the project compiles and that UI clicks are still blocked by colliders as before.